Several gameplay behaviours need to be checked. Checking for energy a second time before any more time passes must not grant it again. A bullet set to chase the ball must actually move toward it. When the ball is hit, the lives counter must show the true remaining count instead of never dropping below 1. The prototype tests should check all of this.

The energy check in GameDateMgr computes whole minutes since the stored LastAddEnergy time. It grants minutes × 5 blood whenever that count is a nonzero multiple of 10, but it never moves the baseline, so a second call in the same minute grants again. The fix stores the current time after a grant. In the energy test, after a grant I call CanAddEnergy a second time and assert that blood stays at 100. That pins the "no repeat grant" rule, not the capped value alone.

For movement, the existing test only covers the direction-based bullets. I add a TestBullet with MoveType.MoveToBall, speed 1, and a ball at (5, -5). After three frames it should be at (3, -3). That value probably assumes the bullet starts at the origin and steps on each axis, which I should confirm. The hit test currently expects Math.Max(life, 1) in the lives text, which hides a display clamp. It should expect life.ToString() directly, and the display code probably needs a matching look. The star-list padding is covered in the gameplay tests.